The tutorial's distant-market draw cannot be played in the test harness. The lottery popup's twelve covered buttons are looked up at the wrong path, since they now sit under a LotteryButtons container inside the popup. Tapping one also does nothing, because no click ever reaches the popup's draw. Separately, the board's scroll area in GameWindow is never wired, so map scrolling and the resource popovers have nothing to move or measure. The shipping chapter's scripted run needs all of this to work end to end.

Right now the setup block finds each lottery button at "SellCottonToDistantMarketLoteryPopup/Popup/LotteryButton" + i. The buttons now live one level deeper, under Popup/LotteryButtons, so the path needs that segment. Even with the right objects, nothing connects a button's tk2dUIItem click to the popup component. The draw only happens through OnLotteryClicked on SellCottonToDistantMarketLoteryPopup. That component is added only after the loop, so the loop has nothing to subscribe to. I'll add the component before the loop, hook each button's OnClickUIItem to draw.OnLotteryClicked, and assign lotteryButtons afterwards. All of this happens while the popup is inactive, as it does now, so nothing wakes before the array is set. If any of the twelve paths is wrong, GameObject.Find returns null and the GetComponent call throws during setup. I'd rather that than fail silently later.

The board also needs its ScrollableAreaComponent on GameWindow passed through Wire, like the other components the harness prepares by hand. Map scrolling and the resource popovers move and measure it. It has to be wired before GameplayView is added, since the view probably reaches it while it wakes. Whether Wire covers every field those paths touch still needs a look.

The checklist's cancel control is now the BackButton, so the loan test and the tutorial scripts refer to it by that name. The test that matters is the chapter 4 script. It ships from Preston to the distant market and taps a lottery tile. It should pin that the draw resolves and the step counter advances past the popup.